In the subreport code, the detail, group-header and group-footer format paths store `this.Name` in a local called `strSectionName` and pass it to the viewer's subreport format events. That value is the subreport's name, not a section's name, so the code is misleading. The local should carry a name that says what it holds, with no change in behaviour.

In each of the three format routines, the code assigns `this.Name` to a local and then passes that local to `FireSubReportDetailFormatEvent`, `FireSubReportGroupHeaderFormat` or `FireSubReportGroupFooterFormat`, along with `section_temp` and the row. The section itself is already passed as `section_temp`. Calling the string `strSectionName` makes a reader think it is the section's name, when `this` is the subreport. That is easy to misread, especially in the group routines, where `strGroupName` also sits next to it. I'll rename the local to `strSubReportName` in all three places so they stay consistent.

I could inline `this.Name` into the calls, but keeping a named local matches how the surrounding code is written and documents the argument's meaning at the call site. The change is a pure rename of a local. The event signatures, the argument order and the call to `section_temp.Format` stay exactly as they are, so no callers elsewhere need updating. Existing tests of the subreport format events should still pass, receiving the subreport's name as before.